The model's `IpAddressRanges` property is exposed as a custom collection type. That type complicates serialization and sharing the data contract with clients. The property should be a plain array of `IpAddressRange` so that consumers across the service boundary see a simple, standard shape.

Right now the class holds its ranges in an `IpAddressRangeCollection` field that is initialized eagerly. The `[DataMember]` getter also lazily recreates it when it is null, so callers can always add to it without checking. The catch is that this custom collection type is part of the data contract, so every client has to know it. I want the contract to carry a plain `IpAddressRange[]` instead. Arrays serialize predictably and need no extra known type. I'm dropping the collection rather than wrapping it, because keeping both shapes would just mean keeping them in sync.

The trade-off is that the getter now returns the raw field, which can be null, and arrays can't be appended to in place. Every caller that did `IpAddressRanges.Add(...)` or iterated without a null check needs a look. Those callers probably need to build a list and assign an array. The collection type itself may become unused. A test should round-trip an instance with several ranges, and another with none, to pin down whether null or an empty array comes back.